The encrypt and decrypt methods in the security helper are hard to read because of their local variable names. The two derivation objects are named after the algorithm and told apart only by a trailing "b", so a reader cannot tell which one produces the key and which produces the IV without tracing each use. The decrypt path also has a misspelled buffer name that makes searching and review awkward. I want these locals renamed to say what they are for, in both methods, with no change to behaviour or output.

Both the encrypt and the decrypt method build a cipher of the generic type T. Each creates one Rfc2898DeriveBytes from the password and salt bytes and takes BlockSize / 8 bytes as the key. Each creates a second one from Vector with the same salt and iteration count and takes the same number of bytes as the IV. Both derivation objects are disposed by hand right after use. The locals are called rfc2898 and rfc2898b. Those names describe the algorithm, not the purpose. The only thing separating the key source from the IV source is a trailing letter, and that makes the code easy to misread or to change in the wrong place. In the decrypt method the output buffer is called dencryptedBytes, which is a misspelling.

The fix is purely a renaming. I'm calling the first derivation object keyDerivation and the second ivDerivation, so each name matches the byte array it fills. I'm renaming dencryptedBytes to decryptedBytes. I considered pulling the repeated key/IV setup into a shared helper, since it is the same in both methods. I also considered switching to using blocks instead of the explicit Dispose calls. Either would alter structure and control flow, though, and this task is about readability with no behavioural risk. So I'm keeping the derivation arguments, the byte counts, the dispose calls, CipherMode.CBC and everything else exactly as they are. I'm only changing the identifiers, and I'm using the same names in both methods so they read alike.

The decrypt buffer name has to change consistently everywhere it appears. That means the declaration, the allocation sized to encryptedBytes.Length, the cs.Read loop that fills it from offset decryptedCount up to its length, and the final Encoding.UTF8.GetString call that reads decryptedCount bytes. If I miss one, the code won't compile, so the compiler catches any gap. These are all method-local names, so nothing outside the two methods depends on them. The public signatures stay unchanged, and callers should not need any edits.

There are no real edge cases, because no logic changes. The one thing to watch is not swapping the key and IV sources while renaming. keyDerivation must stay tied to password and ivDerivation to Vector. Getting that backwards would silently produce different ciphertext.

A test should pin the behaviour down so the renaming is provably neutral. Encrypting a known plaintext with a fixed password should give the same ciphertext as before, and decrypting it should return the original string. That includes multi-byte UTF-8 text, so the read loop and the decryptedCount bound are exercised. If round-trip and known-answer tests already exist for these methods, running them unchanged is probably enough.